Label placement in textured views has only two behaviours today: overlaps are either prevented or handled fuzzily, chosen by one yes/no setting. Users want more control, including whether labels may be shifted to avoid collisions and by how far. This makes dense maps readable.

Right now the tile code builds its `LabelManager` from the shared rendered-texture info, the renderer's cache and flags, and a mode. The mode comes straight from `ViewingSettings.PreventLabelOverlaps`: true gives `LabelManagerMode.OptimizeInLayer`, false gives `LabelManagerMode.Fuzzy`. Nothing about shifting labels reaches the manager. I want the settings object to own the mode decision, through something like `GetLabelManagerMode()`. It should also supply a shift step size and the set of allowed shift offsets. That way this call site stops growing a ternary for each new option, and other places that build a `LabelManager` probably stay consistent with it.

The `LabelManager` constructor has to accept the two new arguments. Its other call sites, and the settings class and UI, still need a look. I am also importing `Color` from System.Drawing, probably for drawing code further down the file. Tests should check three things. The existing mode mapping must be unchanged for users who only set the old flag. An empty list of possible shifts must fall back to placing labels without shifting. Placement must still not depend on which tile is created first.